In the charting module, each of the request functions for Q/candle data, the http text file, the "bang" list, the "zhang" limit-up data and the "cai" report repeats the same inline reply callback. That callback runs the handler only if the reply's security is still the one on screen, and otherwise hands the request to the GC timer. Five copies of one rule can drift apart, and a new request could easily leave the check out. I want this stale-reply rule written once and used by every request, with no change in behaviour.

Right now request_Q, request_bang, request_zhang and the report request each send a request and pass RequestReplied a lambda. Every lambda compares _security with the currentsecurity it captured. If they match, it calls the matching handler: Handle_Q, Handle_http, Handle_bang, Handle_zhang or handle_cai. If they differ, it passes the request to GC_Timer_Instance.GetInstance().AddNewRequest. The copies are the same except for which handler they call, so the rule lives in five places. A change to how stale replies are handled would mean editing all five, and one could be missed.

I'll add a small private helper that takes the captured security and a RequestRepliedEventHandler. It returns a new handler that checks the security and then either calls the handler it was given or hands the request to the GC timer. Each call site then passes, for example, for_security(currentsecurity, Handle_zhang). I'm returning a delegate instead of writing a shared method like HandleOrDiscard(current, r, d, handler) that each lambda would call. A returned delegate keeps the call sites to one expression, and the comparison and the GC fallback stay together in a single body. The handlers are instance methods, so method-group conversion to RequestRepliedEventHandler should work, as long as each handler's signature matches that delegate type. I still need to check that for all five, handle_cai and Handle_http in particular.

The behaviour must stay the same. The comparison still reads _security when the reply arrives, not when the request is sent, because the lambda the helper returns reads the field each time it runs. currentsecurity is still captured per request, as a parameter of the helper. The comparison is still ==, so whatever equality Security defines, whether reference or an overloaded operator, applies exactly as before. Stale replies still go only to AddNewRequest and are never passed to a handler. I'll put a short comment on the helper saying that a reply is handled only while its security is still the one shown.

Nothing outside these call sites needs to change. A test should switch _security between sending a request and its reply. It should check that the handler is not called and that the request goes to the GC timer. It should also check that a reply arriving while the security is unchanged reaches the right handler, and do this for each of the five request paths, including both replies in request_Q.